The share text for Facebook and WhatsApp in the game-over screen always shows a stale vote count and candidate instead of the player's actual result from the round just played. Shared messages should reflect the current vote total and chosen candidate at the moment of sharing.

Description and descWhatsapp are static string fields in GameOverClicks, each built by concatenating Global._citizensCoverted and Global.Skin. Static field initializers run once, when the class is first touched. So the strings freeze whatever count and skin held at that moment, probably zero votes and a default or empty candidate. Every later share reuses that snapshot even after the player has collected votes.

I'd rather make them expression-bodied read-only properties than reassign the strings inside the share handlers before each post. That way every read rebuilds the text from the live Global values, and no code path can forget to refresh them. Callers that read them as GameOverClicks.Description keep compiling unchanged. Anything that assigns to them would now break, so I still need to check for that. The language version also has to support expression-bodied properties. A test should set Global._citizensCoverted and Global.Skin, read both strings, change the values, and confirm the text follows them.